The EnemyTorpedo behaviour carries leftover clutter that makes it harder to read and maintain. It has an empty public constructor and an empty public Main method that nothing needs. The explosion-spawning code is wrapped in redundant casts and calls gameObject on something that is already a GameObject. The anti-torpedo lookup declares a variable as null and then assigns it on the next line. I want this class tidied so it reads like ordinary Unity C#, with no change to how torpedoes behave in play.

The class has an explicit parameterless constructor with an empty body and a public virtual Main method that is also empty. A MonoBehaviour should not rely on a constructor, and Unity supplies the default one anyway, so the empty one adds nothing. Main is not a Unity message. It probably once served some entry-point pattern, but whether anything calls it or overrides it still needs a check across the project before I drop it. The two Instantiate sites, one in the explosion branch that also damages RootShip and one in the method that only explodes when Explosion is set, cast through doubled parentheses. They then call clone.gameObject.SetActive(true), and since clone is already a GameObject, gameObject just returns itself.

I'll keep the behaviour identical and only simplify the code. The constructor and Main go. Each Instantiate call keeps a single explicit cast to UnityEngine.GameObject, and the call becomes clone.SetActive(true). I'm not switching to the generic Instantiate overload, because Explosion's declared type is outside this edit and the plain cast matches what is there. antiObjects is initialised straight from FindGameObjectsWithTag("antitorpedo"). I leave the existing quirks alone, including that only the first tagged object is chosen and that with no Explosion the torpedo is not destroyed. Their comments stay.

Because the public API shrinks, I need to search for any subclass overriding Main or any code constructing EnemyTorpedo with new. There are no other code edits planned. A play-mode check should confirm three things. A torpedo hitting the ship still applies double MainDamage, spawns an active explosion and is destroyed. The explode-only path behaves the same with and without Explosion assigned. The anti-torpedo target still resolves to the first tagged object.